When several fingers hold paddles in the improved touch script, lifting one finger can break another finger's grip. If the first finger lets go, the second finger can no longer drag the paddle it is still holding. Each finger should keep its paddle no matter how other touches start or end. When a new finger grabs a paddle, the finger that held it before should lose control of it.

Today `TouchScriptImproved` stores held paddles in `tutulanRacket`, a two-slot array indexed by the touch's position `i` in `Input.touches`. When an earlier touch ends, the later finger moves down an index and lands in a slot holding some other paddle, or no paddle. The `sol`/`sag`/`alt`/`ust` fingerId checks then stop it from moving anything, so it loses its own paddle. The existing test even asserts that swapped order changes nothing. I want to key the slots by `fingerId`, not by index, and size the array for up to ten fingers. The loop will walk touch index `t` and read `fingerId` into `i`. The `GetTouch`/`touches` lookups must use `t`. I am keeping the per-paddle owner ids rather than dropping them. They are still what stops a finger from dragging a paddle that another finger has since grabbed.

The test should pin down two things. First, when finger 1 ends and finger 2 is alone at index 0, finger 2 still moves the top paddle. Second, when a new finger 3 grabs the top paddle and the touches come in a shuffled order, finger 3 sets its position and the earlier owner's move is ignored. Separately, `TouchScript` should treat Canceled like Ended, so a cancelled touch does not leave a paddle held.